The search-submit handler in several Android screens is named SearchViewQuertyTextSubmitted, which misspells "Query". The typo makes the handler harder to find and looks careless. It should be spelled correctly everywhere it appears, and search behaviour must stay exactly the same.

In this screen, the SearchView found at Resource.Id.searchTrend gets its QueryTextSubmit event wired to a private method called SearchViewQuertyTextSubmitted. Other activities and fragments with trend or saved searches use the same misspelled name. Anyone who greps for "QueryTextSubmitted" misses all of these handlers. The fix is a plain rename to SearchViewQueryTextSubmitted, applied both to the method declaration and to the += subscription in the setup code. If only one of the two changes, the build breaks.

Each class keeps its own private handler, so I'm not merging them into a shared helper. This is a naming cleanup, and moving the handler bodies around would risk changing behaviour. I'll rename each occurrence in place, in this file and in the sibling files. Then I'll search the project once more for "Querty" in case a subscription is still pending. The compiler checks this rename fully, so a successful build is the main test. After that, a quick manual submit in each search view confirms the handler still runs.